Skill effect code reads its settings straight out of the affect lists on an effect property. Only the attack-type list has a reader that falls back to a default when the skill data lists fewer entries than asked for. The newer effects need the same tolerant reading for values, units, factions, characteristics, properties, clans and player actions, so that short data falls back to defaults instead of throwing. Battle flow code also needs a plain way to ask whether the player side has lost, and whether every enemy or every player pet is dead. Optionally, hidden pets waiting to come on stage should count as alive.

Today `PP_WhereR` is the only defaulting reader. It returns `AffectAttackType[i].ID`, or the given default when the list's `Count` is not greater than `i`. Other code reads the lists directly. For example, a target finder near the end of the class takes `pp.AffectFactions[0].ID` and `pp.AffectCharacteristics[0].ID`, which throws on an empty list. The buff builders elsewhere in the partial class already call `PP_WhereV(pp, 0, 1f)`, and the new SAC handlers call `PP_WhereV`, `PP_WhereU` and `PP_WhereF` with indices and defaults. So these readers have to exist here with the same shape as `PP_WhereR`.

I'm adding one small reader per list rather than a generic helper that takes a selector. A generic helper would need a lambda at every call. The value list also differs from the others: it yields a float `Value`, while the rest yield an int `ID`. Named readers keep call sites short, so `PP_WhereU(pp, 2, 4)` reads like the data layout it decodes. The bounds test is exactly `Count <= i`, as in `PP_WhereR`. A negative index is not guarded and would still throw. Callers pass indices from 0 up, so that is acceptable. The default for `i` is 0, for values it is 0f and for IDs it is 0, unless the caller supplies its own default.

For the battle end, `CheckLose` checks `Mode.IsPlayerDead`. If that is false it returns false and does nothing. Otherwise it starts the `GameOver` coroutine with `SocketReason.LoseZero` and returns true. A check like this can run several times in one turn. I'm relying on `GameOver` ignoring a second start while `_gameEnd` is set, and I still need to confirm that guard really sits at the top of `GameOver`.

`isAllEnemyDead` and `isAllPlayerDead` return true when no pet in `_enemyPets` or `_playerPets` is non-null, alive, and either visible or counted through `withHidden`. Null slots are skipped, and an empty list counts as all dead. With `withHidden` false, a hidden living enemy does not keep the side alive. That suits "is the stage clear". The death callback `WillDie` passes true, because it must not declare every enemy dead while a hidden wave is still waiting.

Tests should cover each reader at three points: a populated index returns the entry, an index equal to `Count` returns the default, and an empty list returns the default. For the dead checks, cases worth covering are:
- null entries are ignored;
- a hidden living pet makes `isAllEnemyDead(true)` false but `isAllEnemyDead()` true;
- a dead visible pet alone gives true.

`CheckLose` should start no coroutine when the player is not dead. It should return true and begin the loss flow only once when it is called twice.